Back handling in the learning screen breaks when a lesson is entered from the study check or run as a demo. Page names keep their closing bracket, so the current page never matches the study check page name. Leaving from the study check page should go back to the main screen, or quit the application when the demo was called from outside. It does neither today.

In ScreenLearn's back handling, the demo branch and the study-check-entry branch both read appTagPlayer.getCurrentPageName() and compare it with Conf1.getStudycheckPageName(). The first decides whether to call Application.Quit when the demo was called from outside. The second decides whether to change to ScreenMain. Page names from the player keep a trailing ']', which the test helper's comment also notes. So Equals never succeeds and the study check page gets no special treatment. With the study-check entry point, only a missing basicXml or an error in it still leads back to main.

I normalise the name where it is read, with getCurrentPageName()?.TrimEnd(']'). The null-conditional keeps the existing null checks valid. TrimEnd drops only trailing brackets, so names without one are unchanged. I am not changing the name stored in the player, because other code probably depends on the bracketed form. Whether other comparisons against page names need the same trimming still needs a look. The tests trim in the same way in Page() and Pages(). A test should pin down that back on the study check page returns to ScreenMain.